The editor test cannot place and round-trip a BlockerAnt building. The scene set-up that builds building objects for tests gives the ant no animated model or particle system. So the ant cannot start its idle animation, and a test cannot check that it does. The harness should give it the model, clips and particles it needs.

The scene helper builds a GameObject for each building class. It patches in the parts that specific buildings expect before it adds the component and inspects it. The neutralstonebridge, for example, gets its "Broken/0" child looked up. The blocker ant probably looks for an Animation on "ModelHolder/ant" that holds clips named idle_1, stand_up and idle_2, and for a ParticleSystem on "particles" that it uses when it wakes. Without these it probably fails, or it has nothing to play. I add them the same way as the bridge special case, keyed on the name "blockerant": one Animation with empty named clips, plus a ParticleSystem. I do not change the generic construction for every building.

The editor test needs to cover the whole path. It places the ant ("энт") on waypoint 3 and asserts the serialized line "BlockerAnt (100.0, -200.0, 0.0) L0 wp3". It then saves and reloads as L98 and asserts that the ant's model is playing "idle_1" after the reload.